Two spots in the intelligence target code build an EntityExtension in a throwaway local variable and then assign it to dataPoint.EntityExt. This is needless noise that makes the code harder to scan. I want it tidied so the extension is set directly, with no change in behaviour.

In the branch that handles the "asset_info" and "device_network_adapter" field values, the code builds an EntityExtension with Operation set to OperationType.Put and stores it in a local named entity. The very next statement assigns that local to dataPoint.EntityExt. The method below it does the same thing with an operation value that becomes OperationType.Delete under some condition. In both places the local has no other use. I will assign the object initializer straight to dataPoint.EntityExt. Behaviour stays the same: the same object, with the same Operation, ends up on the data point.

This is only cleanup, so no new test is needed. The existing tests that check EntityExt.Operation should be Put for those two field values, and Delete or the default in the other method, should still pass unchanged. No other files change, so none needs a look.